Filtering the list by status gives the wrong rows. Picking the first status, "Hiệu lực" (value "0"), shows inactive records instead of active ones, and any other status shows the active ones. The filter has to match what the user selected so the lists can be trusted.

Right now the search method builds isUseFlag from obj.UseFlag. The string "0" maps to false, and every other value maps to true. The query then keeps only rows where TrangThai equals that flag. But in the status lists, "0" is the first entry, "Hiệu lực", which means active. So choosing it returns the inactive rows, and choosing the other status returns the active ones. The mapping is simply inverted. The fix is to flip the ternary so that "0" gives true and anything else gives false, and to rewrite the comment so it says "0" means active.

I keep the Equals("0") check rather than parsing the value or adding a lookup. It is the smallest change, and it still fits the two-value lists. UseFlag still must not be null, so that caveat in the comment stays. Some values may not be "0", such as empty strings or unexpected codes. Those now select inactive rows, where before they selected active ones, so any caller that relies on the old default probably needs a look. A test should check that "0" returns only rows with TrangThai true, and that the other list value returns only rows with TrangThai false.